When a project's preparation fails during a send run, including failure while computing the total size of its file sets, the service either crashes outside the error handling or carries on sending with bad state. The run should stop cleanly, with the failure recorded in the debug log.

Right now `m_lProjectSize = Project.SizeAllFileSets` runs before the try block, so any exception thrown while sizing the file sets escapes the handler entirely. Inside the try, the catch only hands the exception to `ExceptionProcessor.Process` and then falls through, so execution keeps going after the catch with whatever half-built state the transfer and fileset lists hold. I move the size calculation inside the try so it shares the same handling as `RefreshFiles` and the rest of the preparation. In the catch, after processing the exception, I add an error-level entry to `DebugLog`, then save and reset that log and return. That mirrors the log lifecycle the method probably follows on its normal exit path, though I still need to confirm the end of the method does save and reset the same way.

I'm returning early rather than adding a success flag checked later, because nothing after preparation is meaningful without it. One edge case is `SimpleSendLog`: it is reset before the try, and on this path it is simply left as it is. A test should force `SizeAllFileSets` or `RefreshFiles` to throw, then check that no transfer starts and that the debug log holds the error entry.